Editing an existing position line in the side dialog of an activation format is fragile, and the tests do not cover it. If the category catalogue fails to load, opening the line throws instead of warning and still showing the form. If fetching the consecutive fails, either with a server error or with no connection, the user must see that reason and no line may be built. An edited line must keep its own consecutive block and save only what changed after "Continuar". The tests that click "Continuar" must also stop racing its still-running click.

The dialog's edit path loads the account's categories through getPuesto and then calls CatCategorias.First to find the stored IdCatPuesto. When the catalogue request fails, CatCategorias is probably left null, so First throws and the line never opens. I plan to make that lookup null-conditional in both the edit and the copy paths. The category then stays empty and checkInfoGeneralPos names it when the user tries to continue. In the same component, getEstados assigns a blank RegionDto when no client is chosen, and that placeholder passes the null check in checkInfoGeograficaPos. It should clear the region, state and locality to null instead. The three toggle handlers clear the aid and prize amounts when the flag is on, which is backwards, so they should clear when the flag is off. In the activation step, setUEN dereferences selectedUnidadNegocio even when no business unit matched. It needs the same null-conditional, and checkStep1 then reports the missing unit.

On the test side, the existing flows use Boton("Continuar"), and that does not wait for the click to finish. The Continuar handler is async and ignores a second click while it runs. A test that goes straight on to "Guardar Posiciones" or types into a field can therefore act while the first click is still pending. I want a small helper that first waits for "Continuar" to appear in the dialog markup, then finds that button and blocks on ClickAsync so the handler completes before the next step. I prefer this over a WaitForAssertion on some later piece of markup, because "Continuar" does not always lead to the same place: on failure it is expected not to reach "Guardar Posiciones". The two existing tests that press "Continuar" should switch to the helper.

For the new cases I need a shared setup that opens the dashboard, opens the "Modificar" format, presses "Siguiente" twice, and waits for the line "3 - 5" to show. That line gives me a known block of three consecutives to edit.

The first new test edits that line and presses "Continuar", then opens the "General" accordion section and sets the quantity to 2. I expect the form to collapse after "Continuar", so the quantity field has to be reached through that section. After "Guardar Posiciones", the line must read "3 - 4" and the counter "2</strong> de 3". That pins down two things: the line keeps its own starting consecutive rather than being renumbered, and a change made after "Continuar" is what gets saved.

The second test is a theory over two failures of api/Activacion/getConsecutivo. A 500 must surface "InternalServerError". Status 0, which the harness probably treats as a dropped connection, must surface "sin conexión". The test first changes the GCLAVE root to "nueva" so a new consecutive is actually requested, and the request is marked to fail only after that, so opening the line is unaffected. In both cases "Guardar Posiciones" must not appear, which means no half-built line reaches the save step.

The third test makes api/CatPuesto fail before pressing "edit". It asserts that the warning text appears and that "Continuar" is still rendered, so the dialog opened instead of crashing on the missing catalogue. System.Net is needed for HttpStatusCode. Whether the failure-injection dictionary already covers these two endpoints still needs a look.